The open-server rankings button (btn_kfhd) never leads anywhere useful. The rank model's activity dictionary is never filled, so the activity list has nothing to show, and the pet activity row cannot open the pet rank. Players should be able to tap the button, see the pet activity (row 20021 of SysListActivityVo), press "look", and land on the pet rank. There they can inspect the top pet, open its equipment, and tap a worn piece to read its tip. That tip must show no equip buttons, because the pet belongs to someone else.

Right now RankMode declares acitivitysDictionary and its comment says no reply fills it, so it stays empty. Whatever the activities view reads from it gets nothing. The rows already ship as static data in SysListActivityVo. Waiting for a server message that never arrives makes no sense, so I'll build the dictionary in RankMode's constructor. It walks BaseDataMgr.instance.GetDataListByType<SysListActivityVo>() and groups rows by their type cast to uint, creating each list the first time that type appears. The data is static, so loading it once when the model is constructed is enough. I'll also correct the doc comment so it says the dictionary holds the SysListActivityVo rows.

The whole path still needs a look before I trust it. The "look" button should request rank 21 through message 20.1, the TopListView pet page should fill its carousel, and the left panel's btn_show should open TrumpOperationView on the selected pet. Tapping an equip slot there should bring up PetEquipTipsView with its btnGrid buttons hidden.

The test drives the flow end to end against the shipped server data. It taps btn_kfhd and asserts the title reads "listactivity_20021", then taps look. It waits for a second carousel entry (0001) so the list has actually loaded. It checks that the first entry is "rival"'s Rex, both as the coloured petName and as "Lv.20 Rex" in the header. It then opens the equipment and slot 1, and asserts the tip names item_100401 in its quality colour and that btn_equip is inactive. The finally block closes PetEquipTipsView, TrumpOperationView and TopListView and stops the server, so a failed assertion doesn't leave views open for the next test.